In the text-driven test harness for the game, a panel that pops up over a scene does not block the scene behind it. Examples are the level-up points panel, the new sword or shield panel, the death panel and the free-crystal ad. While such a panel is open, presses still reach buttons underneath it, such as Tap, Leave or Exit. The screen also lists those buttons as pressable. Players cannot do this in the real game, so tests can pass for the wrong reason. I want an open panel to take every press until it closes. When panels stack, the topmost one should win.

Today `Prompt.Buttons()` takes every active object from `SceneManager.ActiveObjects()` and keeps each one that has a `PromptButton` and is `Pressable`. Nothing in that path knows that a panel is drawn over the rest of the scene. So in the fight tests, while the Iron Sword panel is up, "Tap" can still be pressed on the fight underneath, though the test sees no damage from it. The ad test even expects "Watch, Close, Leave", so Leave is reachable through the ad. Some tests currently press Tap to dismiss or get past things, and that only works because of this leak.

I will mark the covering panels with a small marker component, `PromptPanel`. I'll add it in the scene builders for LevelUp, the item panels, Dead and Ad. `Buttons()` then finds the last shown object carrying that marker and keeps only the buttons whose transform sits under it. I considered hard-coding the panel names in the prompt code, or giving `PromptButton` a "blocked" flag. Both would spread knowledge of each scene into the harness. A marker placed where the panel is built keeps that knowledge with the scene. Choosing the last one matches how Unity draws later siblings on top. That ordering matters when a single kill causes both a level-up and a drop. The drop panel is made later, so it covers the level-up panel until OK closes it, and then the level-up buttons show. This depends on `ActiveObjects()` returning objects in creation order, which I should confirm. The ancestor check is a simple recursive walk up `parent`.

The existing tests need to follow the new rules. The level-up test no longer presses Tap before Exit. The drop test expects no damage after only "wait 1". The ad test expects exactly "Buttons: Watch, Close". In the task tutorial test the reward panel must be closed with Back before the + presses land. A new test should cover the stacked case. It levels up and drops a sword on one kill and checks that only OK is listed. It checks that Leave logs "No button to press" and that presses go to the stats panel after OK. Finally it spends three points, exits, leaves to the Map, and checks that Strength was saved as 5.

While I'm in `Prompt`, I'll also make the wait parser tolerant. Right now `float.Parse` throws on something like "wait 1s". I'll use TryParse instead, log "Can't read the line: …" and return the unchanged screen. A launch test will pin that down.